Gameplay and audio tuning values are hardcoded as magic numbers across many scripts. In the rocket script these include how long the boost lasts, the boost force, the start and length of the lock-on line, the maximum lock-on distance, and a sound-effect volume fixed at 1. Other scripts have the same problem with wheel and suspension physics, start-clock timing, position-check interval, menu reference resolution and music volume. Tweaking any of these means hunting through code and keeping duplicates in sync. All such values should live in one central settings place so designers can balance the game from a single spot.

Right now the rocket script hardcodes its tuning. When sound effects are enabled, the audio volume is set to 1. The boost phase ends 4 seconds after firing. A player-owned rocket explodes at 4 + 1 seconds. Any rocket still falling is removed at 4 + 3 seconds. The steering force, the straight-ahead force and the two launch impulses all multiply by 50. Target search draws a line from 5 to 155 units in front of the hovercraft and skips candidates whose distance value is above 250. None of these numbers is named, and 4 appears three times and 50 nine times, so changing one risks missing a copy.

The same pattern runs through the rest of the project. The hovercraft wheels use literal radius, suspension, mass and friction values. The game controller waits 5 seconds on the start clock, checks positions every 0.2 seconds and scales the GUI against a 1680×1050 reference. Every sound-effect audio source sets volume 1, and music uses 0.7. The fix is to make the static settings class the single home for these tunables and have each script read from it. The class is already read for bSoundeffectsEnabled.

I'm keeping the relative structure inside the rocket. The explode and remove thresholds stay as the boost duration plus 1 and plus 3, not three separate settings. That way the falling window is still measured from the end of the boost. The lock-on end point is computed as start distance plus line length rather than a standalone end value. This keeps the current 155 (5 + 150) and means moving the start doesn't silently shorten the line. The same boost-power setting replaces every 50. That fits today's behaviour, where the Impulse launch, the VelocityChange homing and the plain Force straight flight all use one magnitude. Splitting them could come later if balancing needs it.

One difference matters for the mute case: muting must still give zero. I'm only replacing the enabled branch of each volume ternary with the shared effects or music volume, so the disabled branch stays 0. The program controller's toggle handlers also restore volume when re-enabling, and they must use the same settings values as startup, or a toggle would reset the volume to the old literal. In the game controller the menu dimensions are probably integers, so I cast them to float before dividing Screen.width/height by them. Integer division there would flatten the scale factor.

The settings class needs every new member: the sound-effect and music volumes, the rocket boost time, boost power, lock-on start distance, line length and max distance. It also needs the hovercraft wheel values, the turbo duration, the start-clock wait, the position-check interval, and the menu width and height. Defaults should equal today's literals, for example 4, 50, 5, 150, 250, 1 and 0.7, so nothing behaves differently at first. The comments mentioning "5 seconds" and "5 times a second" will still read correctly only as long as the defaults keep those values. I need to check the remaining unlisted files for the same literals.

For testing, with default settings the behaviour should match the current one. The rocket should stop boosting just after the boost duration, a player rocket should explode a second later, and any leftover rocket should be removed three seconds after boost end. A target beyond the max lock-on distance should be ignored. Changing a single setting should change every dependent place consistently. Volume should be 0 when effects are disabled and equal the configured value when they are enabled, including after toggling off and back on.